The code that describes where viewer data comes from uses several inconsistent names for the same idea. This file still tests for a spectrum-file value, and its save check uses recorded/recording values, while other parts of the app use live-view, offline and vendor names. So the same source is classified differently depending on who asks. I want one shared classification used everywhere: a USB analyzer, a network source, or a recording opened from disk. Live behaviour, saving and note handling must follow it. An analyzer with an unrecognised hardware code should also keep that code rather than losing it.

This reader branches on `_fileType` in many places. One branch is for data that is already complete on disk. The other is for a live source whose file is still growing. The disk branch is keyed on `FileType.Spectrum_File`. It seeks to `FileHeaderLength` at construction, reports `TimeControl.fileHeadTime` directly, exposes `_startingNotePosition`, and is the only kind whose notes can be rewritten through `FileManager.FindFile`. Everything else is treated as live. That covers setting `_liveHead`, recording the clock offset at first read, aligning to the start of the newest complete sweep, raising `OnFileTimesChanged`, and lifting the pseudo-pause at the edge. Separately, the property that decides whether a session is worth saving tests for `Recorded` or `Recording` and requires `TotalTime` above `Properties.Settings.Default.MinTimeSpanToSave`.

The other pieces of the app are moving to a single enum with three meanings. The device abstraction takes a `FileType` that is Device for USB or Network for a server. The tab switches on Device, Network and Recording, the device list icons on Device and Network, and the playback bar tests for Recording. This file has to speak the same vocabulary, or it will either fail to build or silently pick the wrong branch.

The easy part is mapping every `Spectrum_File` test to `Recording`, in both the `==` and the `!=` forms. The `!=` checks then read as "anything not from disk is live", which matches how the playback bar now decides `RealTime`. I would rather keep each inverted check than enumerate Device and Network in every spot. If another live kind is added later, it then gets live behaviour by default.

The trap is that `Recording` already exists in the save-eligibility property, where it meant the opposite: a capture in progress. Renaming mechanically would let a file opened from disk offer to be saved and would block saving for live sources. That property has to become "Device or Network" explicitly, with the `TotalTime` threshold unchanged. I will check that nothing else in the project still relies on the old meaning of `Recording`, because a stale comparison there would still compile.

The hardware switch maps known codes such as 4 to `HardwareVersion.WI_SPY_2400` but has no default. For any other code, `_hardwareVersion` is left at whatever it held before. That probably loses the real identity of newer analyzers, because the device class now takes its version from `DeviceCapabilities.Version`. I will add a default that casts the raw value to `HardwareVersion`. C# allows an enum to hold a value with no named member, so nothing breaks, and the actual code stays visible to whoever inspects it later. The cost is that code switching on `HardwareVersion` must tolerate unnamed values. I will look at those consumers.

Tests should check the following. A file opened from disk takes the disk branch: position at the header, no live head, and notes updatable through `UpdateNotesInRecording`. A Device or Network source starts with `_liveHead` set and resumes live tracking when a forward jump lands within `LiveHeadMaxGapTimeSpan` of the file head. Save eligibility is true only for Device or Network, and only past `MinTimeSpanToSave`, and false for a Recording of any length. An unknown hardware byte round-trips to the same numeric `HardwareVersion`, while known codes still map to their named members.